When an anchor's emotion sample is selected in the dubbing view, the chosen anchor is rebuilt around that one sample. Building that sample converts every sample field to a string again. The fields are probably already strings, and if one of them (such as the description) is missing, selection would fail instead of showing the sample. The local collection also has a misspelled name. Selection should work from the sample's values as they are, and the code should read clearly.

Right now, when the picked sample matches, the view model records the anchor's character. It then builds a new DubbingAnchorSampleModel from anchorSample's degree, desc, name, style and url, calling ToString() on each. It wraps that sample in an ObservableCollection named sampleDatess and passes it to a new DubbingAnchorModel with doSample set to true. The mood icon path already concatenates anchorSample.style directly without any conversion. That suggests the sample fields are probably plain strings, which makes the ToString() calls redundant. They are also fragile: any null field throws a NullReferenceException in the middle of selection.

I'll pass degree, desc, name, style and url straight into the sample constructor and rename the collection to sampleDatas. The rename is local: the collection is only used to add the sample and to hand it to the anchor constructor, so both uses need the new name.

I'm leaving the item[...] lookups alone. Those come from a dictionary-like record where ToString() is doing a real conversion, so changing them belongs to a separate piece of work. Before relying on this, I still need to confirm the declared types of anchorSample's members and the sample model's constructor parameters. If the members are not strings, dropping the conversion would not compile or would bind differently.

A test should select a sample whose desc is null and check two things: the anchor is rebuilt with exactly one sample, and that sample keeps the picked values and the style-based icon path.